The Customer debug string is hard to read. It opens with "[NPC:" but never closes the bracket, unlike ToStringBasicInfo. The visible skill list also prints as the list's type name rather than the skills in it. Logs should show a well-formed, informative description of each customer.

Customer.ToString currently builds its text with string.Format. The format starts with "[NPC: Generality=..." and ends after EstimatedPrice={8} with no closing "]". A comment above it admits that this differs from ToStringBasicInfo. The visibleSkillList argument goes straight into the format, so the default ToString of a list type is called, which prints the type name and none of the elements. Both problems make the output poor for debugging customer state.

The bracket fix is simply to end the format string with "]". For the list I want a reusable helper, Utils.ListToString, that joins the elements, rather than inlining a join here. Other classes probably print lists too, and a shared helper keeps the formatting consistent. The helper lives in another file and still needs writing or checking. It should handle an empty list, and probably a null one, without throwing. The stale comment goes away. A test should check that the string ends with "]" and contains each visible skill's text.